The past-due balance shown for a customer, with or without child accounts, adds up the full original amounts of late open invoices. Partly paid invoices therefore inflate it. Collectors need the figure to show what is actually still owed on those late invoices.

Today GetPastDueBalance selects open invoices with a positive original amount that are due on or before today. It groups them by customer and sums ARRegister.origDocAmt, adding pastDue.OrigDocAmt into the running total for the customer and, when includeChildren is set, for each child. A partial payment leaves OrigDocAmt untouched, so an invoice with 40 of 100 left still counts as 100. The summary comment even admits this. The fix is to sum docBal and read DocBal instead. The filter stays the same: the origDocAmt > 0 condition still decides which documents qualify. Due-today invoices are still included, unlike the AllLateInvcs range.

CalculatePastDueBalance elsewhere has the same aggregate and comment, so it has to change the same way or the two figures will disagree. Tests should cover a partly paid late invoice: a child invoice with balance 40 should make the with-children past-due total drop by 60. They should also check that a fully open invoice still counts in full.